Under Mono, the row-number column in the schedule grid makes the form paint over and over and never settles, so it eats CPU and stays sluggish. The grid should show each row's 1-based number just as it does on .NET, but without the endless repainting.

Right now the cell-painting handler in frmSchedule handles column 0 for any real row, meaning e.RowIndex >= 0, since the header row is -1. After the null check, it writes e.RowIndex + 1 into the cell, and it does this on every paint. On .NET that write does no harm. Under Mono, though, setting a cell's value repaints that cell, which runs the handler again, which writes again, so the grid never stops painting. The loop starts from the write, not from the painting, so my fix is to write only when the stored value differs from e.RowIndex + 1. The first paint after a sort or an added row still puts the right number in. After that the comparison holds and nothing more is written. I'll keep the handler itself in place, because it is what renumbers the rows after a sort.

One edge case: an empty cell compared with <> might behave oddly with late binding. I should check that a new row's blank value still counts as different, so it gets filled. A test should run under Mono, sort the grid, and check that the numbers are correct and that the paint handler stops being called once the grid is idle. In frmFind there is a related Mono fix: rows are now filled up front, because Mono never marks rows as Displayed.